Many source files in the Mutanimalz game carry leftover using directives, such as the XNA GamerServices namespace and Bismuth Content, Levels and InputDevices. These add clutter and tie the code to APIs that are not used. The imports should be trimmed to what each file actually needs, with no change in behavior.

This file, in the Mutanimalz namespace, imports Microsoft.Xna.Framework.GamerServices, Mutanimalz.Animations, Bismuth.Framework.Content, Bismuth.Framework.InputDevices and Bismuth.Framework.Levels. As far as I can tell, nothing in the file uses a type from them. They probably come from a copied header that has spread to many game object files, including those under Statistics, Projectiles and ActiveObjects. GamerServices in particular is an XNA-specific assembly dependency, so dropping it makes the code easier to move to other platforms. I keep every namespace the file does use, such as Graphics, Particles, Physics, GameObjects, Scenes, Statistics and Inventories.

The risk is a removed namespace still supplying a type or an extension method. A stale import compiles fine, but a missing one breaks the build. So I rely on the compiler rather than on reading the code. The main check is that the whole solution builds cleanly and that no new ambiguous-name errors appear. Nothing at runtime should change, so no new test is needed.